The swipe-handling code in the living-room screen script (DnevnaSoba) uses misleading variable names. In each swipe check, the variable called xDiffrence actually holds the absolute horizontal distance, and the signed horizontal offset that decides left versus right is stored in a separate variable with a doubled prefix. The vertical values already follow a clear pattern, with a signed name and an "Abs" name. The horizontal ones should follow the same pattern, so that readers and future edits do not confuse magnitude with direction. Swipe behaviour must stay exactly the same.

In three places in DnevnaSoba, the code compares the mouse start and end positions, PozicijaMisPocetna and PozicijaMisKrajnja, to classify a swipe. For the vertical axis it computes two values: yDiffrence, the signed difference, and yAbsDiffrence, its absolute value. For the horizontal axis the naming breaks that pattern. xDiffrence holds Math.Abs of the x difference. In the two horizontal-swipe blocks, a second variable, xxDiffrence, is then declared inside the branch to hold the signed x difference. That signed value is what decides whether the left-swipe event "Animacije:emma_swipe_levo" is logged.

No behaviour is wrong today. The issue is readability. Someone who sees xDiffrence next to yDiffrence would reasonably assume it is signed. They might then test its sign, which would never be negative, and that would silently break left-swipe detection. The xx prefix gives no hint of what the variable means.

My plan is a pure rename that mirrors the y naming. The absolute horizontal distance becomes xAbsDiffrence. The signed one becomes xDiffrence. I am not hoisting the signed value to sit next to the absolute one at the top of each block. That would be a reasonable tidy-up, but it changes where the value is declared, and I want to keep this change strictly mechanical and easy to review. For the same reason, I am not fixing the "Diffrence" misspelling. Renaming every occurrence in the file, including the y variables, would widen the change for no behavioural gain.

I need to update every use of each renamed variable. In the two horizontal-swipe blocks, the threshold test becomes yAbsDiffrence less than Visina / 10 and xAbsDiffrence greater than Sirina / 5. The inner signed declaration and its sign check move to the name xDiffrence. The third block is the vertical-swipe check, which tests yAbsDiffrence greater than Visina / 10 and xAbsDiffrence less than Sirina / 5. It has no signed x variable, so only the absolute one is renamed there.

Scoping is the main thing to check. The inner xDiffrence is declared inside the if block, and the outer xDiffrence no longer exists in the same method, so C# will not report a conflict between the two. I should still look over each enclosing method for any other local named xDiffrence or xAbsDiffrence that would now collide or shadow. There are no new identifiers outside these methods.

For verification, behaviour must not change. The file should compile cleanly. In the game, a long horizontal swipe should still play animation 53, and a leftward one should still log the left-swipe event. A vertical swipe should still be classified by the sign of yDiffrence. If swipe input can be simulated, a test should pin down that left and right horizontal swipes and short diagonal gestures are classified the same way as before.